The pen-thickness lookup per main material still lives in the old CalroNex namespace. It reads its mapping from CalroNex resources, while the shared Family and Materialen code now lives under DhRevitDBBCommon. It should join that common library, so callers find it alongside the other material helpers and the project builds.

Today this class sits in CalroNex.Materialen and imports CalroNex.Family. On first use it fills PenDiktesAanzicht from CalroNex.Properties.Resources.KoppelingMateriaalAanPen_txt, splitting on newlines and skipping the first two lines as headers. The sibling files are moving to DhRevitDBBCommon.Materialen and DhRevitDBBCommon.Family. Once they move, the CalroNex.Family using no longer resolves, and the fully qualified resource reference points at a Properties class that probably no longer exists in this assembly. So I change the namespace, the using and the resource path together, and I don't add an alias that keeps the old name alive.

The parsing logic stays as it is, including the header skip and the split. The KoppelingMateriaalAanPen_txt resource still needs a look to make sure it is embedded under the DhRevitDBBCommon Properties. A test should load the resource and check that a known material returns the same pen numbers as before.